Debug output from OurPrintf and StcPrintf never shows up anywhere. The code looks for a debug-output viewer window and sends text to it, but the window lookup always reports nothing, so every message is dropped. We want a viewer: when a viewer form is open in the process, each printf call should append its formatted line to the text box on that form and scroll so the newest line is visible. When no viewer is open, output should still be silently discarded. Without this, debug tracing is impossible to follow.

The internal Win32 class in CalvoTia.HT has FindWindow, GetWindow and both SendMessage overloads returning IntPtr.Zero. Its summary comment says plainly that no debug-output viewer window exists, so FindWindow finds none and OurPrintf sends nothing. The printf path depends on a chain of calls: find the viewer by class name, take its first child, then send 177 to select, 194 to replace the selection and 183 to scroll to the caret. Because the first link fails, the rest never runs. Only the memory-DC part of the class, which gives a bitmap Graphics for measuring text, does real work.

I don't want to change OurPrintf or its callers. I'll make these helpers work on this process's own Windows Forms windows, whose handles map back through Control.FromHandle. A form has no real window class to match, so FindWindow walks Application.OpenForms and matches the form's Name against the class name. WindowName narrows the match only when it is not null. GetWindow handles only cmd 5 (GW_CHILD) and returns the first control's handle, or zero when there are no controls. SendMessage acts only when the handle resolves to a TextBoxBase and ignores every other message. For 177 I clamp both positions to TextLength and select end minus start, so an "end of text" value larger than the text still works. 183 calls ScrollToCaret, and the string overload sets SelectedText for 194. I'll rewrite the summary comment to describe this, including that OurPrintf writes to an open form named DBWin.

The viewer form has to exist, with a text box as its first child. A test should open it, call Htn.StcPrintf("a", 1, null) and OurPrintf("b", 2) on a new Htn, and check that both return true. The box's lines should read "a 1 null object", "b 2" and then an empty line. This runs on the UI thread, since OpenForms and control handles need it.